When a water machine in the tap-placement tool faces no wall (for example, a balcony side drawn as a room separation line), the tool logs "请查看,未找到放置墙" but then keeps processing that machine as if it had a wall. It should skip that machine, report it, and still give the following machines their taps.

In the per-machine loop, when the wall lookup returns null, the code adds "请查看,未找到放置墙" to userMessage and then falls through into the next step. That step checks whether the hit point falls on a door or window box on a wall it doesn't have. The likely result is a crash or a broken run that also costs later machines their taps. The fix mirrors what the other failure paths probably do: decrement childCount so the tally of placed taps stays correct, and `continue` to the next machine. I still need to check that childCount is what the existing skip paths decrement. Throwing or aborting the whole run would be wrong, because each machine is independent.

The test uses instance-v.json. It removes the wall from the north boundary segment of room 302, so machine 403 faces nothing, and turns 404 to face east wall 115. The test should require exactly one added tap at (5500, 1650, 1000) hosted on 115, plus the dialog text for the missing wall.